The PcomModel constructor decides which sub-PComs are active by comparing PCOM_Status to a bare literal 1. Nothing says what that number means, and it can drift from the status codes used elsewhere. The filter should rely on the shared, named active status value, and the intermediate variables should be cleaned up, with no change to behavior.

Right now, when model.subPcoms is not null, the constructor copies it into q, filters q1 with a null-conditional Where on PCOM_Status == 1, and wraps each result in a new PcomModel added to subPcomModels. The `?.` does nothing, because the enclosing if already rules out null. The literal 1 is a magic number. I'll import Dashboard.Backend.DAL.Enums and compare against (int)Enums.Status.Active, and fold the filter into a single well-named variable.

I'm keeping the int cast and not changing the type of PCOM_Status, since other files aren't part of this change. Before trusting this, I still need to confirm that Status.Active really has the value 1. If it doesn't, the filter quietly changes which children get included. A test should build a model with sub-PComs at several statuses, including null or empty subPcoms, and check that only the active ones are wrapped in PcomModel.